The per-character spritnite skill and counter lists no longer build against the current master data, because the character id on spritnite parameters no longer matches the enum the filtering code expects. Each spritnite should again appear under every character its data allows.

Both loops turn a character string into an ExcelDefine.CharacterId. They call HasFlag directly on spritniteParameter.masterData.m_characterId to decide whether the item goes into m_spritniteSkillInfoDic or m_spritniteCounterInfoDic. The master data field is probably no longer typed as ExcelDefine.CharacterId. It is likely a raw integer or a different enum, in step with the wider ExcelDefine rework seen elsewhere, such as EventValueId giving way to EventValue. With a raw integer, the call does not compile. With a different enum, Enum.HasFlag throws at runtime on a type mismatch.

I'll cast the field to ExcelDefine.CharacterId at both call sites. That keeps the existing bit-flag meaning and leaves the generated master data type alone. Rewriting the check as a manual bitwise AND would also work, but it changes more than needed. The cast assumes the field's underlying values still line up with CharacterId bits, and that still needs a look. A test should confirm that a spritnite flagged for several characters lands in each of their skill and counter lists, and in no others.